Matching result reaches to geometry reaches crashes when a reach has no grid points. Indexing the first and last grid point, or taking its start chainage, throws on an empty list. Such reaches should be tolerated so that matching the remaining reaches still succeeds.

In the overlap-based matching loop, I build a LocationSpan from the reach's first and last grid point chainages and intersect it with reachGeo.LocationSpan. With an empty GridPoints list, reach.GridPoints[0] throws. An empty reach has no chainage span, so it cannot overlap anything and should never win the longest-overlap match. Skipping it with continue gives the same result as a zero overlap and avoids inventing a span. In the name-distance fallback, the tie-breaker adds 1e-6 times the absolute difference of StartChainage() for the two reaches. StartChainage() probably reads the first grid point, so it fails the same way.

There I do not want to skip the reach, because the name distance is still meaningful. Using 0 as the start chainage for an empty reach keeps the 1e-6 term tiny and leaves name distance in charge. The tie-break between an empty reach and a reach starting near 0 becomes a bit arbitrary, but that is acceptable. A test should match a set that includes an empty reach and check two things: there is no exception, and name-based matching still pairs it correctly.